In the delivery-charge prompt, which runs when Prompt4DeliveryCharges is enabled, the on-screen numeric keypad is held in a local named `num`. That name does not say what the object is and reads like a number, which makes the block harder to follow. Rename it to something descriptive, with no change in behaviour.

When Prompt4DeliveryCharges is set, the block first shows the Min_Order_Charge_Message. It then creates a NumericKeyBoard with the title "Enter Delivery Charges" and CloseOnEnter set to true, and shows it. On DialogResult.OK it copies FinalInputString into txtDeliveryCharge.Text and into Calculated_Delivery_Charge through Convert.ToDouble. Last, it disposes the keypad and sets del_Entry_charge to 1. The only problem is the local name `num`. It hides the fact that this is a dialog, and it is easy to misread as a parsed value.

I'm renaming it to `keyBoard` and updating every use in this one scope: the title, CloseOnEnter, ShowDialog, both FinalInputString reads and Dispose. Wrapping the dialog in a using block would be tidier. I'm leaving it out because it changes structure, and this should stay a pure rename. Convert.ToDouble still throws on input it cannot parse, and I'm not changing that here either. Nothing outside this local is affected, so no new test is needed beyond a build and a quick check that the prompt behaves exactly as before.